Several online behaviours misbehave, and the online tests do not catch them.

- US players are sent to the ad network with GDPR consent set to false; it should be true.
- When the country lookup returns something unreadable, startup must still finish, with the country recorded as unknown.
- The profile screen saves an invalid e-mail address instead of showing the e-mail error and keeping the old address.
- A rewarded video should show with the right Android rewarded ID.
- The leaderboard's weekly match count should be correct after a rewarded replay and rematch.
- An interstitial must not be destroyed while it is still on screen.

Today `OnlineTests` expects "Ads: GDPR consent False" for a US first start, because `AdController` currently passes false to `SetGDPRConsentMetaData` when `USA` is set. I am reversing that, so US players get true and everyone else gets false. The test now looks for "GDPR consent True".

I am also dropping the check for "Ads: initialized SERVER_ANDROID_REWARDED_1". `MobileAds.Initialize` should take the app identifier, not a rewarded unit ID, so that log line stops pinning anything useful. The rewarded ID still needs covering. I move that check to the point where the video actually plays: after "click GameEnd_PlayRewarded", the log should contain "rewarded video shown: SERVER_ANDROID_REWARDED_1".

Two problems feed into that rewarded path, and the check catches both:
- On the offline branch, the Android rewarded ID is looked up with `IOSOfflineAdCountry`. It should use `AndroidOfflineAdCountry`.
- The next rewarded video is requested in the opened handler. It should be requested in the closed handler.

The interstitial has the same kind of timing bug. `_start(false)` is wired to `OnAdOpening`, so the game probably restarts under an ad that is still visible. Moving it to `OnAdClosed` should fix that. In the three-round interstitial test I keep the round-3 check and add one more: in every round, the log must not contain "destroyed while on screen".

For the unreadable country reply, I need a way to start the game against a different location endpoint. I am giving the `GameTest.Start` helper an optional location path that defaults to the current one, so existing tests are untouched. The new test points it at "Api/Date", whose reply is probably not a country object. It then asserts two things: `ApiCall.Instance.CountryReady` ends up true, and "country_status" is saved as "false". This pins down that a bad reply does not block startup. I still need to check how `ApiCall` parses the reply, and make sure a parse failure falls through to the unknown path instead of throwing.

For the profile screen, `GameUserController` currently sends the update whenever something changed, even if the e-mail check failed. I am gating the update on `_email_test`; when that check fails, the e-mail error is shown instead. The test types "notamail", clicks Update and expects:
- `Profile_EMailError` is active;
- `Mail` is still "dan@mail.example".

It then restores the valid address before the taken-username case. That keeps the username error isolated, and it also checks that a valid e-mail does not block the flow.

For the leaderboard, the rewarded-end path calls `updateScores()`. I am replacing that with the user controller's `UpdateWeeklyScore`, since the current call probably leaves the match count wrong. After the challenge, the rewarded replay and the lost rematch, the single leaderboard entry should show `WeeklyMatch` 2 alongside `WeeklyScore` 5. I need to check the fake server to confirm that 2 is the right expectation.